Look-in lists for a search are fragile in three ways. An entry that is empty or made only of backslashes throws and aborts the whole list. Text that merely contains a UNC-style path somewhere, without starting with "=", is wrongly treated as a file reference. And when a per-computer look-in names a list file that cannot be read, the computer is still queued, just without its look-in override. Blank entries should not break the list. Only "=" followed by a drive or UNC path should count as a file. An unreadable list file should fail that target rather than queue it with the wrong locations.

In the loop over lstLookIn, each entry has its trailing backslashes trimmed and is then tested with strLocation[0] == '='. An empty entry, or one made only of backslashes, is empty at that point, so the indexer throws and the whole list is lost. Switching to strLocation.StartsWith("=") keeps the file test for real "=" entries and simply passes over empty ones. What an empty location does further down the loop still needs a look, but it no longer takes the other entries with it.

The file-reference check uses the pattern ^=([a-z]:\\)|(\\\\.+\\.+\\). Alternation binds loosest, so the anchor and the "=" apply only to the drive-letter branch. The UNC branch matches anywhere in the string. Any expression containing something like \\host\share\ then goes down the file path, and Substring(1) chops off its first character. Wrapping both alternatives in one group after ^= makes the check match its own comment. I'm fixing the grouping rather than adding a separate StartsWith guard so the intent stays in a single pattern.

When adding a search computer, the override look-in is expanded through prepareLocationList only after the row is created and saved with m_dataComputer.update. If the expansion throws, for example because File.OpenText cannot open the list, the row already exists and slot 3 is never written. The host is then queued as though it had no override. I'll compute the expanded list into a local before addNewSearchComputer, still only when strOverrideLookIn is non-empty. A failure then stops before any row exists, and slot 3 later receives the precomputed UTF-8 bytes.

Tests should cover these cases:
- A list with an empty or backslash-only entry among valid ones processes the valid ones.
- Plain text that contains a UNC path mid-string comes back unchanged.
- "=C:\..." and "=\\server\share\..." are still recognised.
- An unreadable override list file leaves no new computer row behind.